The data manager's internal element classes do not build against the element types and element interface that the rest of the code now uses. In particular, they still switch on the old ECUInPort/ECUOutPort names for in- and out-port parents, and one class still overrides GetChildren instead of GetChilds. Bring them into line so the data manager compiles again and port parents are still stored, found and removed correctly. This matters because an ECU network and its frames can then be built, queried and deleted.

This class keeps parent elements in separate collections by type: m_ECUSubFrame, m_InPort, m_OutPort and so on. The switches that look up, add and remove parents match on EElementType.ECUInPort and EElementType.ECUOutPort. The element type enumeration used by callers now has plain InPort and OutPort members instead. The HIL ports stay separate as HILInPort and HILOutPort. So these case labels no longer resolve. The fix is to rename the labels to InPort and OutPort and leave the collections as they are. Only the names were off. Adding a mapping or fallback would hide real type mismatches, so I don't want one.

The file also pulls in the LogicData.Interfaces and PhysicalData.Interfaces namespaces, and nothing here needs them. EElementType and IElement come from DataManager.Interfaces, so I drop those using directives. The same three parent switches appear in a sibling element class, and it needs the same rename. Another class overrides GetChildren, but the interface declares GetChilds, so that override gets renamed to match. Other element classes probably need a look for the same leftovers. A test should build an ECU network, link a port to a frame and read back the frame's OutPort parent. After the frame is deleted, the port should list no ECUFrame children, which does not prove removal goes through the renamed case as well.